The report query that links each order's service order to its vehicle no longer builds now that the vehicle id types in the entity model line up. The report must still list parts issued per order with optional vehicle data, matching service orders to vehicles correctly.

The query joins EstPedido, EstPedidoItem, EstEstoque and FrtOS, then left-joins FrtVEICULO through a group join into vs with DefaultIfEmpty. The vehicle key is cast to int? so it matches o.IDVEICULO, which was apparently nullable. The related entity changes probably give both sides of this join the same type now. A C# join needs both key expressions to have exactly the same type, so the leftover cast either breaks type inference for the join or is just noise. I drop the cast and compare o.IDVEICULO to v.IDVEICULO directly. I don't add a cast on the other side, since the types should already match. The left-join shape stays the same, so orders whose service order has no vehicle still come through with v null.

Other queries that join FrtOS to FrtVEICULO, or cast either IDVEICULO, still need a look. A test should check that an order whose service order has no vehicle still appears with empty vehicle columns. It should also check that the company, status, item-cancelled and date-range filters still limit the rows as before.